When a UNA header declares a release character other than "?", segment parsing mishandles it. An escaped separator such as "!+" still splits the element, and the value comes out wrong. Escaped separators should stay as data whatever release character the interchange declares.

Segment builds its split regex from the string `({EscapeZeichen}<!\{EscapeZeichen}){zeichen}`. With the default "?" this happens to read as a negative lookbehind, `(?<!\?)`. With any other character it becomes a capturing group that matches literal text, for example `(!<!\!)`. That group never behaves as a lookbehind, so an escaped "+" is still treated as a separator. I'll write a real negative lookbehind, `(?<!…)`, and pass the release character through Regex.Escape so a metacharacter can't break the pattern. Building the pattern by hand would just swap one accident for another.

In the test, I switch to "!" via `new Segment("UNA:+.! '")`. The release character is probably held as shared state, so I restore the default UNA right after building the segment, otherwise later tests would run under "!". The segment should pin down three things. "!+" must stay a literal "+". A trailing "?" must now be plain data, so element 4 reads "Artikel + Zubehoer ?". The component separator must still split, so (3,1) stays "EN". Whether the release character itself is stripped from the value still needs a look in the unescaping code.